In the material list grid, users can see only the sequence number (序号) and material name (材料名称). The upload (上传) and view (查看) buttons are hidden, so there is no way to upload or open a material from the list. Both buttons should be visible and usable again.

Right now the setup code sizes columns 0 and 1 and then sets Visible = false on every column from index 2 onward, 3 and 4 included. The comment says only 序号 and 材料名称 are visible. It also warns that the hidden columns are still read by index in the handlers, so the order in which columns are added must not change. The upload and view button columns are probably at indices 3 and 4, since the updated comment names them and those are the two hidden columns being freed. Hiding them removes the only way into those actions.

The smallest fix is to stop hiding columns 3 and 4 and leave the column order alone. That way the index-based reads in the handlers keep working. I will not reorder or rename the columns, because the comment explicitly forbids changing the Add order. I also update the comment to list the buttons as visible. Column 1 uses Fill, so the buttons should fit beside it. A check should confirm that clicking each button acts on the right row.